The song button's loading method in JdMakerButtonSong copies its four loaded sprites into locals called sprite1 through sprite4 and then uses those locals. The names say nothing about which sprite is which, so it is easy to mix up cover, blur, coach and title. The code should read clearly without changing behaviour.

After the loads finish, the method copies songTitleSprite, coverSprite, coverBlurSprite and coachImageSprite into sprite1 through sprite4. It then uses sprite2 for coverImage, sprite3 for blurImage and sprite4 for coachImage, and falls back to the default resources under Maps/default when one is null. Later, after waiting for songDataLoaded, it passes sprite1 to SetSongTitle. The locals add no value. They only hide which asset is which, and a future edit could easily swap an index. I will drop the copies and use the descriptive names directly.

Because each local is taken right after the awaited loads, I need to check that nothing else writes those sprite fields or variables between the copy and their use. This matters most for songTitleSprite, which is read only after the UniTask.WaitUntil yields. If something reassigned it while the method waits, the old local would have kept the earlier value, so I will look at any writers. Apart from that, behaviour stays the same: the same null checks, the same fallbacks, and the same SetSongTitle and SetSongColor calls guarded by the songdata length check. A test should confirm that each image gets its matching sprite or its default, and that the title sprite reaches SetSongTitle.